The calculator window's saved position can leave its file open when writing or reading fails partway, because the stream is not released. Also, when reading the position file throws an I/O error, the loader still reports success, so the caller uses half-read values. A failed read should report failure so the caller falls back to the default position.

Right now StoreData builds a BinaryWriter over a FileStream opened with FileMode.CreateNew, writes Left and Top as two values, and calls Close at the end. The load path builds a BinaryReader over a FileStream opened with FileMode.Open and reads two Int32 values into Left and Top. If a write or ReadInt32 throws, for example on a truncated file, control jumps to the IOException handler and Close never runs, so the handle stays open until finalization. That probably blocks a later attempt to recreate or reopen the file. Wrapping each reader and writer in a using block disposes the stream on both paths. I'll keep the explicit Close inside for now, since calling it again on dispose is harmless.

The second issue is the return value. The load method shows the exception message and then falls through to return true. The comment even says it returns true whenever the file exists, even if reading failed. I'll return false from the catch so the caller falls back to 100,100, and I'll update that comment to match. Left may already have been assigned before Top failed, and the caller probably still needs a look to confirm it really ignores those values when it gets false. A test should feed in a file that holds only one Int32 and check that the method returns false and that the file can be opened again afterwards.